In the egg grader service, the code that syncs an egg grader's laying houses and product mappings puts the rows it loads from the database into variables named "beforeStock…". The name suggests stock levels or a snapshot taken before a stock operation, which has nothing to do with this logic. That misleads anyone reading or changing the add/update/delete reconciliation. The variables should have names that plainly say they hold the records currently stored for the grader. Behaviour must not change.

In both sync paths, the service first rejects duplicate LocationId or ProductId values. It then loads the existing rows through _eggGraderLayingHouseRepository.GetByEggGraderIdAsync or _eggGraderProductMappingRepository.GetByEggGraderIdAsync, keyed by eggGrader.Id, and holds them in beforeStockLayingHouses and beforeStockProductMappings. Incoming rows without an Id become recordsToAdd, and rows with an Id become recordsToUpdate. recordsToDelete is the stored set minus any stored row whose Id appears among the updates, computed with ExceptBy. The "beforeStock" prefix has no link to anything here and was probably carried over from similar code. The existing comment already speaks of "stored ids", so the stored-versus-incoming framing is what the code is really about.

I'm renaming the two locals to storedLayingHouses and storedProductMappings. That matches the comment's wording and the repository call that fills them. I considered names like existing or current, but "stored" fits the comment best and keeps the two methods parallel. The rename is local to each method, so it touches only the declaration and its use in the ExceptBy call. No signatures, repository calls, or other files change. The comment that explains that new rows never protect anything from deletion stays as it is, because it still describes the behaviour correctly.

Since this is a pure rename, no new test is needed for it. Existing tests of the reconciliation should still cover the key case: stored ids {A, B, C} with an incoming update for B only deletes A and C, and rows without an Id are added. The compiler will catch any use I miss.